A race in the generator scene (scene 12) never finishes properly. That scene only has the five gates the generator makes, but a lap is still counted against the full 38-gate circuit. A lap there should be those five gates. The timer and per-lap times should show, and the race should end normally with the "race" preference back at "0".

Today the test helper Triggers always fires "trigger Gate 1" through "trigger Gate 38" for each lap. So every race test assumes the 38-gate course. In the harness, scene 12 gets a Generator object with generatorscript, but nothing tells it that gates 6 to 38 do not exist there. The harness probably treats them as present, so the scene never mirrors the real case where a lap is the five generated gates. To model the scene honestly, the harness setup for index 12 marks "Gate 6" through "Gate 38" as absent via SceneManager.Absent before adding the generator. I do that rather than special-casing gate counts in the test. Whatever the game code does to count laps then has to cope with the missing gates on its own. That may need changes elsewhere, which I still need to check.

For the test, I give Triggers an optional gates parameter that defaults to 38, so existing callers behave as before. The new test sets laps=2 and loads scene 12. It clicks race, waits 100 frames, fires two laps of gates 1–5, and then shows the output. It should pin down that Timer reads "Time: N.NNs", that laptimes lists exactly two laps in that format, and that the "race" pref returns to "0".